In the friend-break request builder, the element for the "friend_break" node is held in a variable called friendAccept. The name looks copied from the friend-accept builder and misleads anyone reading it. It should be named for what it builds, with the generated XML left exactly as it is.

The method writes an input header for "friend2_break_input", appends a "friend_break" element, and then appends a "friend" child carrying the "nid" attribute. The local that holds the "friend_break" element is named friendAccept, which suggests accept logic that is not there. I'll rename it to friendBreak so it matches the element string, and update its one other use, where the "friend" child is appended. Renaming to a generic name like callNode is an option, but this builder's element name is fixed, so a specific name reads better.

This is a pure rename of a local. The element names, the attribute and the returned document stay the same, so no caller is affected. The same cleanup is happening in sibling builders (item_sell to callNode, gold to price, RequestListView to SetRequestList). A test needs to confirm only that the output XML has the same "friend_break"/"friend" structure with the nid attribute.